A local variable in the batch-reading closure of the bridge data provider is misspelled as lastBridgeAssignmendId. It should be spelled lastBridgeAssignmentId so the code reads correctly and is easier to search for. Behaviour must stay exactly the same.

Inside the delegate, lastBridgeAssignmendId starts out null. When the count of processed records reaches batchSize, it is set to currentBridgeAssignmentId and the loop breaks. The closure then returns it. The only problem is the typo "Assignmend". It breaks grep searches and sits next to the correctly spelled currentBridgeAssignmentId, which makes the code look sloppy. Because the variable is local, there is no API or caller impact. I rename all three uses together: the declaration, the assignment before the break, and the return. The logic stays untouched, including the count == batchSize check and the closure's reassignment of the outer newRecord.

This fits a wider pass across the data provider that gives short or unclear locals descriptive names, so I keep this change to naming only. Since nothing about behaviour changes, no new test is needed. Existing tests that cover batch reading should still pass. It would still be worth having one that pins down that a full batch returns the last bridge assignment id and a short batch returns null.